Local variable names in the server-handling code are inconsistent and sometimes misleading, which makes the code harder to read and review. The same kind of value goes by different names in different places. The game-server instance returned by the plugin lookup is called `data`, `p`, `g_listGameServer` or `_gameServer`. A variable called `imageName` actually holds a URL. Per-server metadata is called `serverData`. Other names are terse abbreviations like `ss` and `cg`, or mis-cased like `PID` for a local. Please make these names consistent and descriptive across the server load, start, update and query code, without changing any behavior.

When the server list loads, this file copies `Servers` into a list named `configs`, even though the items are server table rows and not configs. For each server it resolves the game plugin into `_gameServer`. That underscore prefix reads like a field, but it is a local. The image URL goes into `imageName`, the local process id into `PID`, and the finished row into `ss`. Further down, the custom-games loop uses `cg`. None of this is wrong at run time. It is just hard to follow, and the same concept is named differently across files.

I am renaming locals only. The copy becomes `servers`. The plugin instance becomes `gameServer`, which is what the start path already uses after `GameServer.Data.Class.Get`, so I am standardizing on that name. The URL becomes `imageUrl`, the pid string becomes `pid`, the row becomes `serverTable`, and the loop variable becomes `customGame`. I considered touching the public `ServerTable` properties such as `PID` and `Icon` too. I am leaving them alone because they are probably bound from UI or other code, and renaming them would be a behavioral change, not a readability one. The object initializer keeps assigning `PID = pid` and `Icon = imageUrl`.

One edge case needs care: the new local `serverTable` must not collide with anything already in scope. In this method I see no other `serverTable` identifier. I still need to confirm it does not shadow a field or parameter, because the start routine in another file uses `serverTable` as an existing variable, so the name is clearly in use nearby. Similarly, `gameServer` must not clash with another local in the reconciliation method. The rename also has to reach every use, including the `IsValidServerProcess(p, id, gameServer)` call and the null-conditional `gameServer?.AppId` read. Even though `Class.Get` results are often `dynamic`, a missed rename would still show up at compile time as an unknown identifier, so the build will catch it.

The same cleanup applies in the other files. The update routine's `data` becomes `gameServer` in every `Update` call and in the `AppId` read during recovery. The two query helpers rename `p` and `g_listGameServer` to `gameServer`; one of them also renames `serverData` to `serverConfig` and `query_players_results` to `players`. The start routine renames `serverData` to `metadata`, which matches the name this file already uses for the result of the metadata lookup.

There is no new behavior to test. The existing suite should pass unchanged, and the solution must compile. If there is a test for the load path, it should still show that a server with a live cached PID is marked Started with that PID. It should also still show that a server with a stale PID ends up with an empty PID and the fallback pack icon when no image resolves.